A mobile control whose StyleSource is set to CssClass but which has no Font assigned makes client-side code generation fail with a null reference. Instead, such a control should render without a CSS class, so forms that leave Font unset still generate.

In the style branch of the client-side code generation, when StyleSource is CssClass, the code reads control.Font.CssClass directly and passes it to string.IsNullOrEmpty. The null check covers only the CssClass string, not the Font object, so a control with no Font throws before it can decide to skip styling. The fix is to test control.Font for null inside that else-if condition, before CssClass is read. If Font is missing, the branch is skipped, just as it already is when CssClass is empty.

I could give the control a default Font instead. That would change what gets serialized and what other code sees, while the narrow check matches the intent already in place: no class means no style statement. The earlier branch, which builds the buttonLabelCls style, probably also reads Font and still needs a look. A test should generate a CssClass-styled control with a null Font and confirm that it neither throws nor emits the "// Set style" comment. A second test should confirm that a real CssClass still produces the CreateCssClassJS statement.